Several test helpers repeat the same pieces of setup. Finding an unused loopback port, creating the DataProviders folder next to the binaries, and polling a row's rtd_LastError until a failed load reports something are each written out by hand in the database tests, the web server helper and the web table tests. Every copy has to be kept in step, so these should live in one shared place the tests can all use.

Right now DatabaseTests.Start builds Path.Combine(Rtd.BinDirectory, "DataProviders") and creates it. WebServer.AddTable does the same. WebServer's constructor and RefusedConnectionGivesError100 each open a TcpListener on port 0, read the port and stop it. DatabaseTests has a private WaitForError, and WebTableTests repeats the same deadline loop inline. That loop exists because a failed load sends no UpdateNotify, so Notified cannot be used and the test has to poll until the value is nonzero. The Rtd helper class already owns BinDirectory and Connect, so it is the natural home for all three. I'll add a shared ProviderDirectory that creates the folder once, when the class initialises, and returns its full path. I'll add a shared FreePort, and an instance WaitForError that goes through the instance's own Connect.

WaitForError keeps the existing behaviour: it polls every 100 ms for up to 20 seconds and then does one last read. On timeout it returns the last value read rather than throwing, so the assert reports the mismatch. FreePort still has the usual race, where the port is released before anyone uses it. That is acceptable both for a port that should refuse connections and for the HttpListener. Then the callers switch over: Start, AddTable, the WebServer constructor, the refused-connection test and the 404 check. The existing -110, -100 and 404 assertions should still pass unchanged, which is the check that the move kept behaviour intact.